The background audio agent can stop responding to the phone's controls. After a user action that its switch has no case for, every later press (play, pause, skip, stop) is ignored. A plain, non-cue track whose Tag is an empty string can also fail when it becomes ready instead of starting from the beginning. Controls should keep working whatever is pressed, and such tracks should play from the start. The agent should also drop its dependency on the shell namespace it does not use.

OnUserAction uses the static canAction flag to handle one action at a time. Each case in the switch sets it back to true, but nothing covers an action without a case. Once such an action arrives, the flag stays false and every later action is dropped. I'm adding a default branch that resets canAction. I prefer that to listing more cases, because it also covers actions I haven't thought of. The doc comment on canAction should then say that every action resets it, not only the cased ones. In the ready handling, the seek check only tests for a null Tag. A plain track apparently carries its Index, which can be empty, as the Tag. Convert.ToDouble on an empty string throws. Checking with String.IsNullOrEmpty lets both null and empty mean "start from zero", and keeps seeking only when CanSeek allows it.

The Microsoft.Phone.Shell using has no use here, so it goes. That probably helps the agent build against the desktop host that drives it, and I should check that nothing else in the file needs it. A test should send an action with no case and then confirm Play or Pause still takes effect. It should also hand over a track with an empty Tag and check that playback starts at position zero without an exception.